Order refresh can fail before any device is unlocked. The highest-profit device list is still unset at that point, yet the order-making code goes on and picks devices from it. Until there is at least one device to draw from, no orders should be made, and the refresh should do nothing rather than crash.

The refresh calls GetHighestProfitDeviceIds(ORDER_COUNT - 1). It overwrites the highestProfitDeviceIds field only when the result is non-empty, so the previous ids carry over when nothing is unlocked. That works once the field has been filled. Before that, as at the start of a new game with no unlocked devices, the field is presumably still null, and the random picks that come later would read a null array.

The fix I want is an early return when highestProfitDeviceIds is null after that assignment. I also want to extend the existing comment to say that no orders are made until the field is filled. I'm choosing a bail-out over assigning an empty array, because an empty source would still break the random picks further down. The VIP guarantee flag has already been decided by then, and that is acceptable. A test should start with no unlocked devices and confirm that a refresh makes no orders and does not throw. It should then unlock a device and confirm that orders are made.